When the selected language has no entry for some text, the time configuration dialog shows blank labels, checkboxes, buttons and title bar. The "passwords do not match" message box can also come up empty. The other small dialogs (password prompt, info, withdrawal, trial notice) have the same problem. Each dialog should carry its own English texts, so any string the current language leaves out still appears in English. An incomplete translation should never leave the user facing unlabeled controls or an empty warning.

In TimeConfiguration, InitializeComponent sets only Location, Name and Size on the two checkboxes, the two labels and the two buttons, besides wiring okButton's Click handler. It never sets their Text, and it never sets the form's own Text. Every visible string must therefore come from the language layer at runtime. In okButton_Click, when passwordTextBox and confirmTextBox differ, the message box text comes from Languages.Manager.GetString(this, "passwordMismatch", null). The caption is this.Text.

The cause is that nothing sits underneath the translation. The third argument to GetString is probably the value returned when the current language has no entry. Here it is null, so a missing key gives an empty message. Controls the language layer does not cover keep the empty Text they were built with. Because the caption is this.Text, a missing form title also empties the message box caption.

I want the English strings to live with the form, the way the WinForms designer does it. I'll create a ResourceManager for typeof(TimeConfiguration) at the top of InitializeComponent. Then I'll assign each control's Text from keys such as "autoRunCheckBox.Text", "passwordLabel.Text" and "$this.Text". Language data applied afterwards can still override these. For the mismatch message I'll pass resources.GetString("passwordMismatch.Text") as the fallback instead of null. The code suggests simpler options, such as English literals in InitializeComponent or in the GetString call. I'd rather keep them in the form's resources so they sit in one place per form, follow the usual designer key pattern, and stay out of the code. The event handler builds its own ResourceManager for the single lookup, since the one in InitializeComponent is a local variable. That is a small cost on a click path.

The same pattern goes into Password (including its "wrongPassword" message), Info, Withdrawal and TrialNoticeDialog. TrialNoticeDialog's result message and caption also need English fallbacks. Each form needs a matching resource file holding every key I read: all the control keys, "$this.Text" and the message keys. I still need to confirm those resources exist and are embedded under the names ResourceManager(typeof(...)) will look up. ResourceManager.GetString returns null for a missing key, so a typo would bring back exactly the blank text I'm fixing. I should also check how Languages.Manager applies translations to controls. If it blanks controls whose key is missing instead of leaving them alone, the new defaults would be overwritten.

A test should select a language file with these entries removed and open each dialog. It should check that every label, button, checkbox and title shows its English text. It should enter different values in the two password boxes and check that the message box has English text and an English caption. Another check should confirm that a complete translation still replaces the English everywhere. It's also worth a check that iterates over each form's control keys to make sure none resolves to null.